Some local names in the asset change report mislead the reader. In the loops over modified and unreadable entries, the changed file is bound to a name that suggests a commit, and the diff result is bound to a name that suggests the diff itself. This leaves the code reading as "Diff.Diff". In the per-export section, the list of link-part pin edits is named as if it held value edits. The report output must stay exactly the same. The goal is names that say what each variable holds, so the code is easier to read and review.

In the loops over `modified` and `unreadable`, each `Entry` tuple has elements named `File` and `Result`. Each loop then deconstructs the tuple into locals called `Commit` and `Diff`, so the code reads `Diff.Diff!` and `Commit.Path`. The value is a `GitCommitFile`, a file inside a commit, not a commit. The second value is an `AssetDiffResult`, which holds a `Diff` and a `Message`. I plan to rename the locals to `ChangedFile` and `Result`. `Result` matches the tuple element name, and `Result.Diff!` reads plainly. The null-forgiving access stays as it is, because the existing comment says `modified` was filtered on a non-null `Diff`.

The per-export block builds a list called `ValueEdits`. It filters pins whose `Category` is `ChangeCategory.Content` and whose `Part` is `PinChangeKind.Link`, and it feeds the "links changed" line. I will rename it to `LinkEdits`. The nearby comment still talks about "value-part" pin edits, which looks inconsistent with the filter on the Link part. I should reread that comment and decide whether it also needs fixing. I will not change the filter itself.

These are pure renames, so the only risk is a missed reference or a shadowing clash. `Result` as a local inside the foreach should not collide with the tuple element, since elements are reached through `Entry`, but the compiler will confirm that. A test should pin down that the markdown output is byte-for-byte unchanged. It should cover a report with modified entries, unreadable entries with messages, and exports that have link-part pin edits, where it checks the "links changed (n)" count.